When a call to AS_ApplyUpdates or EjecutarSQL times out, the gateway silently sends the same request to the server again. The server may already have applied it, so updates or SQL statements can run twice. A timeout should reach the caller as a COM error, with nothing resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com with the same arguments. A timeout does not mean the server never got the request; it may only be slow to reply. Repeating an ApplyUpdates delta or an SQL statement is not idempotent, so the retry can duplicate writes. The caller also cannot tell that anything went wrong.

I still call InicializaServer, so the next call gets a fresh channel, but then I throw a COMException. Its text is the exception type's full name joined with the existing Message text, which is how a COM client sees the failure. I don't retry only for read-looking SQL, because the gateway cannot reliably tell which statements are safe to repeat. The test should make the server reply slower than the client's operation timeout. It should then assert that a COMException is thrown and that the server received the operation exactly once. Other handlers that retry after a timeout probably need the same look.